The batting order screen shows every batsman's hand backwards. Left-handed players are labelled "RH" and right-handed players are labelled "LH". Players use this list to set their batting order, so the hand shown must match each batsman's actual batting style. A test should also keep this from coming back.

In batsmanSelectList, the loop that fills each row checks kvp.Value.battingStyle. It writes "RH" into the Item3 text when the style is BattingStyle.LeftHand, and "LH" when it is RightHand. The two strings are simply crossed. The fix is to give LeftHand "LH" and RightHand "RH". I could fold this into a single conditional expression, but two separate ifs leave a style that is neither value untouched. I don't want to change that behaviour here, so I'm swapping only the literals.

For the test in SquadsTests, I build a minimal row template. It has Text on Item0, Item1, Item3 and Item4, and an Image under Item2/Icon. I add a BatsmanOrder panel holding a ToggleGroup on BatsManList and a Play button. The panel stays inactive while it is wired up, then I activate it and call CreateBatsmanList(Nation.India). Rows are looked up by player id. According to PlayerProps, player 1 is right-handed and player 2 is left-handed. Asserting "RH" and "LH" for those two covers both branches, so swapping the labels back would fail the test.